In the goat tower, when a god's altar is respawned, it always appears at tile 8, 5, even when that tile cannot hold items. The handler already finds a suitable free spot in that case, but the altar ignores it. The result is an altar on a blocked or unsuitable tile, which can leave it unreachable or overlapping something else. The altar should appear at the checked position instead: at the original spot when that tile allows items, and otherwise at the alternative spot the handler picked.

Right now the handler builds _pos from x and y. If grid.AllowsItems(x, y) is false, it replaces _pos with grid.FindRandomSuitableItemPos and copies the result back into x and y. After that comes a chain of type checks on _god: GodGlowingGuardian, GodEarthmother, GodBinlor, GodTikkiTooki, GodMysteraAnnur, GodTaurog, GodDracul and GodJehoraJeheyu. Every branch queues an AltarSpawnEvent with a literal new GridPos(8, 5). The existing comment even says the search result is computed but every spawn still uses 8, 5. So the fallback search has no effect on where the altar goes. Whenever x and y are not 8, 5, the altar also lands somewhere other than the intended spot.

The simplest fix is to pass _pos into each AltarSpawnEvent. _pos always holds the right answer: the original coordinates when the tile allows items, and the searched coordinates when it does not. I could write new GridPos(x, y) instead, since x and y are kept in sync. But that would build a second value that means the same thing. Using _pos keeps one source of truth. I'll also rewrite the comment so it describes the new behaviour and doesn't contradict it.

I'm leaving the per-god if chain alone. It could be folded into one call that builds a fresh instance of _god's type. That's a separate refactor, though, and the chain probably exists to get fresh god instances. The same goes for the residentAltar bookkeeping that follows: the spawn position shouldn't affect it, but it's worth a quick check that nothing downstream assumes the altar sits at 8, 5. One edge case is a god type outside this list, which still spawns nothing, just as before. Another is what FindRandomSuitableItemPos returns when no tile is suitable. I don't know that, so it may be worth a look later, but this change doesn't alter that path.

A test should cover two cases. When AllowsItems is true for x, y, the queued AltarSpawnEvent should carry exactly that position, not 8, 5, using an x, y other than 8, 5 so the old constant can't pass by accident. When the tile is blocked, the event's position should match what FindRandomSuitableItemPos returned. Running this for at least a couple of the god types would confirm every branch got updated.